Two of the global settings flags on the static `GS` class in `DefItems`, `iSVRModeEnabled` and `iSTouchScreen`, are spelled with an odd "iS" prefix. That breaks from the usual C# public-member casing and from their neighbour `IsCharUnderSea`. It makes them easy to mistype and awkward to find. I want both flags renamed to the standard "Is" form, with every reader and writer updated, including the rig script and the rig tests. Behaviour must not change: VR mode, touch input, control placement and the back camera should all work as they do now.

Right now the VR rig script reads `DefItems.GS.iSVRModeEnabled` in Start to set `cb.VRModeEnabled`, and it reads the same flag again when it toggles `BackCamera`. In its per-frame block it reads `DefItems.GS.iSTouchScreen` twice. The first time picks the input method, Keyboard or Touch, through `CrossPlatformInputManager`. The second time decides whether to destroy each object tagged "TouchControls". The only problem is the identifiers: "iS" sits beside `IsCharUnderSea` in the same class and looks like a typo. This is a pure rename of two public static fields. I keep them as plain fields rather than wrapping them in properties. The tests assign to them directly, and a rename is the smallest change that fixes the naming.

Because these are public static fields, the compiler catches any missed reference, so a half-done rename won't build. Every use has to change together. That means the declarations in `GS`, the four reads in the rig script, and the assignments in `RigTests`, which set `GS.iSVRModeEnabled` in two tests and `GS.iSTouchScreen` in one. Other scripts may also read these flags, so I still need to search the whole project for both old names. Scene or serialized data shouldn't be affected, since static fields aren't serialized.

No new test is needed. The existing rig tests already cover the behaviour that depends on these flags. In VR, the controls sit at width/4, touch controls are dropped and the view follows the head. Outside VR, the controls are centred at width/2, with touch input and the back camera active. Once those tests use the new names and still pass, the rename is known to leave behaviour unchanged.